The projection forms populate and write back TransformationValuesRows through loops that copy each row into a throwaway local first. This noise makes the code harder to read. The goal is to tidy these loops without changing behaviour, so that the write-back to the dataset stays exactly as it is.

In this form, both loops over transformation values copy the loop variable into a second local before using it. One loop fills TransformationValuesRows from _transRow.GetTransformationValuesRows(), and the other switches on TransformationParameterID to write values back. CRSDataSet.TransformationValuesRow is a reference type, so the copy aliases the same row and does nothing. Writing DoubleValue still changes the dataset row directly. The extra names only hide that fact. In the fill loop I add the loop variable straight to the list. In the write-back loop I rename the loop variable to transValRow so the switch body stays the same.

Behaviour stays the same. The null guard for the EView case remains, and so does the handling of unknown IDs. The sibling projection forms use the same pattern and get the same cleanup. In a couple of them, opaque backing-field names also become _transformationValuesRows. Existing tests are enough if they check that OK writes the field values into the matching dataset rows and that EView writes nothing back.